The editor reaches the loaded network through the network provider under two different accessor names: one is `GetNetwork()` and the other is `vyk()`, whose name says nothing about what it returns. Windows and dialogs use one or the other with no clear pattern. That makes the code harder to read and search, and it invites doubt about whether the two calls behave differently. The provider should expose the currently loaded network under one descriptive name, and every caller should use it. Behaviour must not change, including when no network is loaded.

In this window, `LoadTimeWindows`, the turn-source branch that collects node turn start times, and the routing summary code all get the network through `mainWindow?.networkProvider?.vyk()`. They then read `VISSIMEval`, `VISSIMSimuSetting.SimPeriod`, `Nodes`, and the static, partial and parking routing start time lists from it. Other windows call `networkProvider.GetNetwork()` for the same purpose: status indicators, error message binding, detector and data collection change marking, and parking lot lookups. Some places use `vyk()`: the save path passes its result on, and the reload and override guards compare it by reference against a stored `Network`. I am treating both calls as returning the same currently loaded network. I still need to confirm that in the provider before I merge them.

Renaming one accessor onto the other would also work, but neither existing name is good. `vyk()` is opaque. `GetNetwork()` suggests a lookup or a fresh build, not "whatever network is loaded right now". The reload guard in particular depends on the result changing when another network is loaded. So I am giving the provider a single accessor named for that meaning, `CurrentNetwork()`, and moving every caller onto it. Having only one name left means no call site can quietly drift back onto the old one.

Behaviour has to stay identical. Each call site keeps its null handling exactly as it is. Where a call is null-conditional with a fallback, a missing network still gives a sim period of 0 and empty start-time lists, so the routing summaries are still computed from empty input. The guards still return early when the provider's network is not the stored one or is null. Beyond the files I am editing, I need to update the provider class itself, any interface or other implementations of it, and every remaining caller of either old name. A full build will show any caller I missed. I also need to check that nothing reaches these methods by reflection or through bindings by their old names.

Tests should cover both cases. With a provider that returns null, the time window and routing summary code should produce the same results as before with no exception. With a provider that returns a network, the summaries should reflect that network's static, partial and parking start times within the working period. The reload guard should be pinned too: it returns early once the provider's current network differs from the one the dialog was opened with.